The store-suggestion panel uses local names that mislead. The two products it looks up are called `ableProductList` and `bestValueProductList`, yet each holds one product and not a list. The loops in `Close` and `RefreshLanguage` call each element view `list` while walking over `List`. Readers have to stop and work out what these names mean. The names should describe what they hold, and the panel's behaviour should stay exactly the same.

The panel's Init runs two queries over `UserService.StoreProductList`. One takes the first product of the right currency type whose amount plus the user's balance reaches the cost. The other takes the product of that type with the largest amount. `FirstOrDefault` returns a single product or null, but the variables carrying those results end in "List", which suggests collections. Then `Close` and `RefreshLanguage` loop over the field `List` with a loop variable also called `list`, so one element view shares a name with the whole collection. This is only a naming problem, and it is the same kind of cleanup going on in neighbouring views.

I'll call the two results `coveringProduct` and `bestValueProduct`, since the first is the product that covers the cost and the second is the biggest bundle. I'll call the loop variable `element`, the name the achievement panel already uses when it walks its `List`. I'm keeping the field `List` as it is: it's probably reached from elsewhere or from serialized setup, so renaming it would spread well beyond this file.

Nothing about behaviour changes. The comments already describe two quirks. The first query picks the first product in list order, not the cheapest. If both queries land on the same product, it is added twice. Both stay as they are, and the comments still apply. Every renamed identifier is local, so no other code has to change. A compile plus a quick look at the panel showing the same one or two elements as before is enough to check it.